The car's Rigidbody in ParkCheck sits in a field named just `r`, and CheckVelo takes a parameter that is also called `r`. With one-letter names it is hard to tell what the velocity check and the trigger handler act on. The naming should say plainly that this is the parked car's body, and parking detection must behave exactly as it does now.

ParkCheck caches the car's Rigidbody the first time a "Car"-tagged collider enters. It fetches it with GetComponentInParent only while the field is still null. When `mp.checks` reaches 4 outside checkpoint mode, it starts `mp.fullParked()`, calls StopCoroutine("CheckVelo"), and starts CheckVelo with the cached body. CheckVelo sets `mp.noVelo` once the velocity magnitude drops below 0.4f, then reschedules itself every 0.1 seconds while `checks` is still 4. Nothing is broken. The problem is only that `r` says nothing about what it holds, so I will rename it to carBody.

I rename the field and CheckVelo's parameter together so the two stay in step. The parameter keeps the same name as the field. That is fine because the coroutine body only uses its argument, and the trigger handler reaches the field through `this.`. The field is private and has no serialization attribute, so renaming it probably loses no saved inspector data, and no other class can refer to it. Since this is only a rename, no logic changes. A check should confirm that trigger entry still caches the body once, and that when all four checks are met, a slow enough car still sets noVelo.